When I create a new flasher device type and pick the 455 kHz TDS14042 carrier on the record form instead of 36 kHz, the saved type keeps the wrong carrier. The choice on the form should be stored as the type's carrier. Recorded codes should also land on the selected grid row and the rows after it.

The radio-button change handler returns early while mCodeEvent is set, and otherwise only sets mCodesChanged. So toggling between Rdb36 and the 455 option never reaches mSerialDevice.CarrierType, and the type is saved with whatever carrier it started with. I'll set mSerialDevice.CarrierType straight from Rdb36.Checked in that handler: KHZ_36 when it is checked, IR_455_TDS14042 otherwise. Only two choices exist, so one flag covers it. The mCodeEvent guard stays, so changes made in code don't overwrite the device. I'm assuming this handler is wired to both radio buttons; that still needs a check.

Writing recorded codes starts from getSelectedDataGridViewCodeIndex(). I'll change the start to getSelectedDataGridViewRow().Index, since codes fill consecutive rows and GetSerialCodeForRowIndex takes a row index. The flasher test should pick Rdb455, confirm, and then check that the stored SRC-36 type has CarrierType IR_455_TDS14042. It should also check that adding and then removing the device leaves the sources count unchanged.